The HMI editor project does not build. This part of the EditorConsola partial class repeats private fields, a constant and the static toolBoxView/statView properties that other parts of the same class already declare. It also has using directives for namespaces that are no longer referenced. The editor needs to compile cleanly again so the page area, toolbox and catalogue views can be wired to it.

EditorConsola is split across several partial-class files. This file opens the class with gap_empalmar_conex and the "DATOS PRIVADOS" region: ptStartMouseElDrawing and the other private state, plus the static toolBoxView and statView properties. The same members are declared in EditorConsola.cs, EditorConsola.3.xaml.cs, EditorConsola.5.cs and EditorConsola.10.cs, and those copies compile. Declaring a member twice in one partial class is a compile error, so the duplicates here must go. The file also imports DataUtil, the ICFDataManager DataManagers and InternalData namespaces, the EDR CanvasObjects namespace and CYMEMEX.HMI.Commons. These probably no longer resolve or are no longer used, so I am dropping them and keeping the ones the private functions still need.

I am wrapping the duplicate block in #if false with a comment naming where the live declarations are, rather than deleting it. That keeps the original layout for comparison while the other partials settle, and it is easy to remove later. The block ends right before "FUNCIONES PRIVADAS", so StartDrawingElement and the rest stay compiled. I still need to confirm that every field those functions use, including gap_empalmar_conex, really exists in one of the other partials. The test is simply that the project builds and the editor still draws elements and connections with the same behaviour.